When the SOLRELIO assembly runs under Mono, which has no WPF, any reflection over its assembly attributes fails. One case is WCF serializing framework types. The assembly needs to load and reflect cleanly under Mono, and the DPI message box must still keep its styled look on Windows.

The message box's look lives in Themes/Generic.xaml. Today that dictionary is probably found through an assembly-level ThemeInfo attribute, which lets WPF pick up the default style for DPIMessageWindow automatically. On Mono that attribute type doesn't resolve, so any code that enumerates this assembly's custom attributes throws. WCF does exactly that when it serializes framework types. Keeping the attribute and guarding the reflection calls isn't possible, because the reflection happens inside the framework and not in our code.

So I'll remove the ThemeInfo attribute, which is probably in AssemblyInfo and still needs confirming. In the static show method, right after constructing the DPIMessageWindow, I'll load Generic.xaml as a ResourceDictionary through the pack-relative URI "/SOLRELIO;component/Themes/Generic.xaml" and assign theme[typeof(DPIMessageWindow)] as the window's Style. Two things need checking. The dictionary must be keyed by the type, and no other custom control should rely on Generic.xaml, because those controls would lose their default styles. A test should confirm that GetCustomAttributes on the assembly succeeds without WPF and that the window still gets a non-null Style.